The menu tests and the M61 tests each carry their own copy of the same setup. Both define the company and login constants, both fill FK01's start values and create the same folders, both read the company and operating settings, and both keep a private test connection read from FkHb.ini. The two copies can drift apart, and a third test group would have to copy them again. The menu test environment should use one shared setup for all of this, together with the test connection and its Exec and Query helpers, and the tests should behave exactly as they do now.

MenuEnv now does everything itself. It declares KaiCd "0001" and InpMan "9999". In Begin it assigns every FK01 start value (company, login, terminal TMENU, program C00, the program folder and its Xls and Img subfolders, and the Rep, Reg, Tmp and Log folders under WorkDir) and creates those folders. It then connects FK01.gcnnMain, reads M02_KAISYA for the short name and caption, and calls FK01_GetUnyoInfoComm. It also owns a private Connect that reads the DB section of FkHb.ini from BinDir, a lazily made Db property, and Exec and Query helpers. M61Env repeats almost all of this for TM61 and M61, down to the same folder loop and the same CodeBase trick for the build folder.

The shared parts are the same in both: the constants, the folder layout and the company read. The shared test module already holds them, with BinDir, Db, SetStartValues, ReadCompany and probably Connect, Exec and Query. So MenuEnv should call it and drop its own copies. I prefer parameterising by terminal, terminal name, program, program folder and work folder over letting each env keep its own layout, because those are the only values that actually differ. M61 passes BinDir as its program folder and the menu passes its temporary ExeDir, so the ExeDir parameter covers both cases.

In Begin I'll call TestEnv.SetStartValues(Tanmatu, TanmatuName, "C00", ExeDir, WorkDir), then set FK01.gcnnMain to TestEnv.Connect(), then call TestEnv.ReadCompany(). The order matters. ReadCompany expects the caller to have connected gcnnMain already, because FK01_GetUnyoInfoComm presumably works on that connection, so the connect has to come before it. The thread in ShowScreenWhenStarted also makes its own connection, and it should call TestEnv.Connect() too, so it still gets a fresh Com01 rather than the shared Db. That matters because it runs on another thread. The Exec and Query calls left in End and elsewhere in the module will resolve to TestEnv's versions once MenuEnv's copies are gone, assuming the module is visible in the same assembly. I need to check that no other test refers to MenuEnv.Db, MenuEnv.KaiCd or MenuEnv.InpMan by qualified name. Any that do must move to TestEnv.

One behavioural detail needs a look. TestEnv.BinDir uses GetType(TestEnv).Assembly, which matches MenuEnv's old GetType(MenuEnv) since both live in the tests' assembly, so FkHb.ini is found in the same place. M61's old binDir used GetType(FK01).Assembly instead, which could be a different folder under shadow-copying. That is M61's side of the change, and I should at least confirm the Xls templates are still found there. The MenuEnv summary should say that the connection and query helpers now come from TestEnv.

Tests that share a process also share one Db connection now, where before each module had its own. That seems fine because Db is used only from the tests' thread. Begin still saves every FK01 global before SetStartValues overwrites them, and End still restores them, so the saving happens before the shared call.

A test should pin down what Begin leaves behind. FK01.gstrKaiCd and gstrInpMan should equal TestEnv's constants, gstrTanmatu should be TMENU, gstrPgID should be C00, and gstrExeDirNm should be ExeDir. The Rep, Reg\TMENU, Tmp and Log folders should exist under WorkDir. gstrFormCaption should start with "[0001] ". After End, the globals should be back to their saved values. Running the existing menu and M61 suites together in one process checks that neither group disturbs the other's settings.